The lists of supported content types that the DicomWeb code builds for QIDO responses, for the wider response list that also includes native DICOM, and for the per-transfer-syntax list mark JSON as single-part explicitly. The DICOM XML entries, however, get their multipart setting silently from the constructor's default. We want every XML entry to be clearly multipart, whatever that default is, so that content negotiation advertises XML the same way in all three places. The documentation comment should describe the real behaviour rather than point at an implicit default.

Each list mixes entries whose multipart flag is spelled out with entries that leave it to the `ContentType` constructor. Both `QidoResponseTypes` and the longer list below it pass `multi:false` for the JSON and native DICOM entries. The two `ContentTypes.DicomXML.SubType` entries pass nothing. The comment in `QidoResponseTypes` even says the XML entries rely on "the constructor's default multi value". The loop that adds three entries per transfer syntax does the same thing: JSON single-part is explicit and XML is not.

That reliance is the problem. Whether XML comes out multipart depends on a default defined somewhere else, and someone reading this code cannot tell from these lines what XML will advertise. A later change to that default would quietly change negotiation for XML in three places. XML responses here are meant to be multipart, so I want to say so where each entry is built.

I will pass `multi:true` on every `DicomXML.SubType` entry, four in the two fixed lists and one in the loop, and rewrite the comment to say XML is built as multipart. I could instead change the constructor default, but that would affect every other caller, and nothing here says what those callers expect. The `ContentTypes.JsonMultiPart.SubType` entry in the loop also uses the default. I am leaving it alone because it is not an XML entry, though it probably deserves the same explicit treatment later. If the default is already true, this change only clarifies intent. If it is false, it fixes what is advertised. I still need to check the constructor to know which case applies, and whether anything downstream depends on the old result.

A test should build each of the three lists and assert that every XML entry reports multipart for both implicit and explicit VR little endian. It should also assert that the JSON single-part and native DICOM entries still report single-part.